Two counters on the card read the wrong registers: priority-queue drops and early drops. The low word of the priority-queue drop counter comes from the right place. Its high half and both halves of the early-drop counter read from addresses in a different block. Separately, every shared-memory update maps a view that it never releases, and the mapped size is a fixed 0xff bytes rather than the size of the value being written. Both counters should report correct 32-bit values. Repeated updates should not leak mappings.

The offsets CNT_CFG_REG_OFFSET_PRIQ_DROP_L sits at 0x0160, but PRIQ_DROP_H, EARLY_DROP_L and EARLY_DROP_H are 0x0061, 0x0062 and 0x0063. That breaks the pattern set by the low word, and the neighbouring TX_HSRPRP_H at 0x0149 points the same way. They are clearly meant to be 0x0161–0x0163. Fixing the constants is enough; the readers probably combine high << 16 plus low. In the test I'll seed tx registers 0x0160–0x0163 with distinct values, using the 4 and 8 paths the mock exposes. Then I'll assert that GetPriqDropA gives (1 << 16) + 5 and GetEarlyDropB gives (2 << 16) + 7. The distinct values mean a swapped high/low or a wrong address would show up.

UpdateSharedMemory calls MapViewOfFile with a length of 0xff and never unmaps. Each call leaves a view behind. I'll declare UnmapViewOfFile in the Win32 interop class and call it right after the memcpy. I'll also size the view to Marshal.SizeOf(prpValue), the same length that gets copied, so the view no longer depends on a constant. The existing AllocHGlobal/FreeHGlobal handling stays as it is. The test will call the update twice and check that the file still holds the expected bytes. It will then scan /proc/self/maps and assert that no line contains the mapping name before close. That only works where the interop runs under a Linux shim, which the existing /dev/shm read already assumes.